When a frame has several windows, gathering blocks for one window with rounded-corner blocks included also pulls in rounded-corner spare blocks that belong to other windows. A failed end packing insertion also leaves that packing in the frame. Both leave the layout in a wrong state and should be fixed.

Two things go wrong in this frame service. First, when includeRoundedCornerBlocks is set, the block list takes every spare block on window.Frame that HasRoundCorner(), whatever window it is on. In a frame with more than one window, rounded-corner spares from a neighbouring window end up in this window's sorted list and skew any height calculation built on it. Adding s.Window == window to the existing Where predicate limits the list to spares on the current window. Spares with no window set are excluded too, which I think is correct, but that still needs a look.

Second, when FindFirstAvailableSpaceFromTop returns null, we return FailedToInsertEndPacking while endPacking is still in window.Frame.EndPackings. It was probably added before this point. Removing it just before returning is simpler than moving the add after the position check, since code between the add and the check may depend on it being there. Tests should check that spares from another window stay out of the list, and that after a failed insert EndPackings no longer holds that packing.